The shared UI library's controls, drawing helpers and theme classes are still named with the old "Stx" prefix. That prefix no longer matches the product's Caldevia branding. Code in the client configuration windows, such as the checked list box, the axis orientation control, the communication grid and the collapsable check list, therefore uses names that clash with the current naming. I want every use in these views to go through the Caldevia-named equivalents, so the codebase reads consistently. Behaviour and appearance must not change: colours, fonts, borders and images should stay exactly as they are now.

The checked list box in this view derives from CheckedListBox. Its constructor sets single selection and a small font from StxFonts. Its BackColor and ForeColor getters use StxColours, choosing between window or control background, and between disabled or normal text, based on Enabled, and their setters ignore assignments. The paint code draws a one-pixel outline with StxPens.DarkDarkLine, and the toolbox bitmap points at StxListBox. None of that logic is wrong. The need is purely naming: the library types are being renamed to the Caldevia prefix, so this class becomes CaldeviaCheckedListBox, and each Stx reference moves to the matching Caldevia type.

I could keep the old names as aliases or thin subclasses to ease migration. That would leave two names for the same thing and invite new code to keep using Stx. A straight rename is cleaner, as long as every consumer moves with it. That means other views change too: AxisOrientationControl switches its base class, buttons and fonts, CommunicationConfigurationGrid switches its base, colours, images and its SystemColoursChanged subscription, and CollapsableCheckList switches its tooltip types. Anything that still references StxCheckedListBox, most likely designer files, probably needs a look, because they will stop compiling until updated.

The colour and disabled-state logic, the Width - 1 and Height - 1 border bounds, and the ignored setters should not change. A test should confirm the renamed control still reports the window background and disabled text colour when disabled, the control colours when enabled, and that assigning BackColor has no effect. Beyond that, a clean build of the whole solution is the main check.